Opening a course from the shelf does not properly switch to the course table of contents. The TOC view never becomes visible and the please-wait popup from the shelf stays up, so the user is stuck. Opening a course should show its TOC and dismiss the wait popup.

Right now the handler looks up the course with CourseTocVM.Instance.GetCourse. It then dispatches to the UI thread at DispatcherPriority.Loaded, resets the assessment status and calls SetCourseId. Nothing in that dispatched block flags the TOC as open, makes the view visible or closes the message popup that ShelfView raised. So the shelf's please-wait overlay probably lingers and the TOC view stays hidden. The fix belongs at the top of that same dispatched action. It should set Config.IsCourseTocOpen and ComponentVisibilityManager.Instance.CourseTocViewVisibility to true and set PopupViewModel.Instance.DisplayMessagePopup to false. All three are UI-bound state, so they go on the dispatcher thread rather than before the Invoke.

BackButton_MouseDown is meant to reset both flags. I still need to confirm that it actually clears IsCourseTocOpen and the visibility flag, or re-opening and leaving a course will leave them out of step. A test should open a course and check three things: the TOC view is visible, the popup is closed and IsCourseTocOpen is true. After pressing back, both flags should be false again.